The header of this repository class pulls in several namespaces that nothing in the file uses. They include logger integration, settings models, subscription service, resource supply chain, Mongo RevisionLink repository namespaces and Web.Common.Utilities. This clutters the file and adds needless coupling. The file should keep only the imports it actually needs, with behaviour unchanged.

The file opens with a long block of using directives, and some of them appear to be leftovers. No type in the body seems to come from torneTo.BAL.LoggerIntegration, torneTo.BAL.Models.Settings, torneTo.BAL.Services.SubscriptionService, torneTo.Web.Common.ResourceSupplyChain, Integration.Mongo.RevisionLink.Repositories.Implementations or .Interfaces, or torneTo.Web.Common.Utilities. I want to drop exactly those and keep the rest, including Integration.Mongo.RevisionLink itself, the static DamCommonUtility import and torneTo.Web.Persistence. The same cleanup runs across sibling repository files, which some other changes also touch.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. Those do not show up in a simple name search. The real test is that the project still compiles cleanly. I should also check that overload resolution does not quietly pick a different extension method once a namespace is gone. No runtime behaviour should change.